The Windows BLE GATT service wrapper is harder to read than it needs to be. The private helper that builds the "characteristic has not been detected" message is named `bad`, which says nothing about what it does. A couple of methods copy a value into a temporary only to pass it straight on. The doc comments write the failure status as FAILURE, which does not match how `AccessStatus.Failure` is spelled. I want this class tidied so it reads clearly, with no change to behaviour, return values or exception messages, matching the cleanup going on across the BLE layer.

Right now `RefreshCharacteristicsAsync` awaits `gattService.GetCharacteristicsAsync()`. On `GattCommunicationStatus.Success` it stores `charsResult.Characteristics` in a local called `characteristics`, hands that to `refreshGattChars`, and returns a Success `AccessResult`. The parameterless-flags overload of `GetCharacteristicsAsync` does the same thing: it puts `AccessInfo.ALL` into `flags` and then forwards it along with `useCached`. Neither temporary adds meaning. Near the end of the file, the lookup that fails to find a handle throws `InvalidOperationException` with text built by a static helper named `bad(charHandle, serviceHandle)`. Two doc comments, on `RefreshCharacteristicsAsync` and `refreshGattChars`, spell the failure result as FAILURE.

None of this is a functional problem. The need is readability. I plan to rename the helper to `notDetected`, because what it formats is exactly "the characteristic has not been detected for service…". I will inline the two temporaries into their calls and write the status in the comments as Failure so it matches the enum member. I considered leaving the helper's name and adding a comment to explain it, but the helper is private and has only the two call sites in the final throw path. Renaming it is cheaper and clearer than explaining it.

The key constraint is that behaviour stays identical. Both throw sites still call the renamed helper with the same `handle` and `gattService.AttributeHandle`. The `useCached` branch still appends the same suffix string. The message text inside the helper does not change. Inlining `charsResult.Characteristics` and `AccessInfo.ALL` keeps evaluation order and arguments the same. Because the helper is private, nothing outside the class should reference `bad`. A quick search is still worth doing to rule out reflection or string-based references. Other files in the BLE layer are getting similar tidying, such as dropped redundant parentheses and unused locals, so this fits that effort.

Tests should confirm that nothing observable moved. A successful refresh should still return `AccessStatus.Success` and repopulate the cache. A lookup of an unknown handle should still throw `InvalidOperationException` with exactly the same message, both with and without `useCached`. `GetCharacteristicsAsync(useCached)` should still return the same set as calling it with `AccessInfo.ALL` explicitly.